The form field that sums each appliance's wattage times its quantity, leaving out hours, is named as if it held energy. Next to `totalEnergy`, which does include hours, that reads as a daily energy figure. Its name should make clear it is a load in watts, so readers and future row additions stop confusing the two.

Today `button2_Click` resets `energy` to 0 on every click. For each included row it adds `totalEnergy` as three factors multiplied together, and `energy` as only two: the textbox value times the quantity combo. The hours combo, for example `comboBox7`, is left out. So `energy` is a power total in watts, not energy. The controller-rating handler later writes it to `textBox62` and does not change it itself. The bad name is the whole problem. I keep the arithmetic as it is, because changing it would change what `textBox62` shows. I rename the field to `load` instead.

The new name has to reach every use: the declaration, the reset, each row's accumulation (the doc comment tells new rows to follow the same pattern), the `textBox62` assignment, and the comments and summary text that name the field. I clarify the comment on the two-factor line to say that hours are omitted because the load is in watts. Other files that might touch this field still need a look. A check should confirm the project builds and that `textBox62` shows the same values as before for the same inputs.